Switching an inventory item that is already saved as a stock item over to a service item leaves extra extended-info rows behind. The item ends up with more than one extended-info record, though a service item should have exactly one, for location 1. The stored item data should stay consistent after a type change, so later reads and reports do not find duplicates.

In the inventory ledger save path, a loop walks `OriginalInventoryLedRec.ExtendedInfoList` to clear out the old extended-info rows before the new ones are written. It does this by calling `InventByLocation.Delete(rec.InventId, rec.InvLocId)`. The comment next to that call claims the extended-info rows are removed that way because they share the same inventory-id and location-id key. That claim is the bug. The key pair may be the same, but `InventByLocation.Delete` probably acts on the by-location data, not on `tInvExt`. So the old `InvExt` rows survive, and the freshly written row is stacked on top of them. The fix is to delete through `InvExt.Delete` with the same key pair and to drop the misleading comment. Whether removing the `InventByLocation.Delete` call leaves by-location rows that still need clearing on a stock-to-service switch is something I still need to check elsewhere in that path.

The test should build the item the way a user would. It creates the inventory and COGS accounts, saves "W100" as a stock item, reloads it with `LoadByPartCode`, sets `IsServiceType`, and saves again. It then counts the `tInvExt` rows joined to a `tInvent` row with that part code and `bService = 1`, and expects exactly one.